The mic monitor's ring buffer is meant to hold at most 0.4 seconds of audio, but at 48000 Hz it keeps a full second, so up to a second of delay can build before old samples are dropped. The buffer should match the intended cap for the mic's actual rate.

Today `_ring` starts at 48000 floats, one second at 48000 Hz. On capture I compute `size` as the larger of 1024 and `_micRate * MaxBuffer`, which is 19200 at 48000 Hz. But I only reallocate when `_ring.Length < size`. Because the starting array is already larger, it is never replaced, so the cap is really one second. The same happens whenever the mic rate drops: the buffer keeps whatever larger size it had before. The fix is to reallocate whenever the length differs from `size`, not only when it is too small. Reallocating resets `_read` and `_count`, so a rate change throws away queued audio. That is acceptable. Once the size matches, later captures at the same rate do not reallocate. The doc comment that says the buffer only grows has to be corrected.

The existing test that fills the monitor past capacity relies on the one-second size. It writes 48100 samples at 48000 Hz. It should write 19300 instead and still expect the first output sample to be 0.001. That value is sample 100, which shows that exactly the oldest 100 samples were dropped at the 19200 capacity.